Callers of the service classes have no way to call getManagersTeamList with only a worker record id, or getWorkerLocation with only the worker, location type and company. Today they have to pass the language id and the hidden omitted-flag themselves. The language parameter should be optional, as it is in the X++ declarations, so that shorter call sites compile and use the default language.

Right now getManagersTeamList and getWorkerLocation exist only as the full virtual forms. Those are marked OptionalParameterGeneratedMethod and EditorBrowsable Never. They take _LanguageId plus a trailing languageIdOmitted bool whose DefaultParameterValue is true. Callers that leave out the language cannot bind to them in a clean way, so the short call shapes the X++ source allows have no overload to land on.

I will add public DebuggerHidden overloads with the shorter signatures. Each one forwards default(string) for the language and true for the omitted flag. That way the full method still knows the language was not supplied and can apply its own default. I will not pass false here. False is the value for overloads where the caller does give _LanguageId. The same pattern has to be applied to sibling classes, for example dtm, getLocationDetails and generateReport. A test should call each short overload and confirm it returns the same result as the full call with a null language and the flag set to true.